In two places in the commands code, the loops that copy pipe joining methods into the dialog's Methods list keep the method number in a local variable called `num`. The name hides what the value is. Give it a descriptive name so the matching logic is easier to read and maintain, with no change in behaviour.

In both places the code walks `dlg.Methods`. For each `PartsSubSetPipeJoiningMethod` it reads `method.MethodNo` into a local `num`. If `dlgmethod.MethodNo` equals it and the value is not negative, it calls `dlgmethod.Copy(method)` and breaks. The generic name `num` hides that this is a method number. A reader has to trace back to the assignment to see that the `>=0` guard excludes negative method numbers. I am renaming the variable to `methodNo` in both spots, keeping the comparison, the non-negative check and the break exactly as they are.

I could go further and merge the two copies into a shared helper, or drop the local and compare `method.MethodNo` directly. Either would reach past a naming cleanup, so I keep the scope to the rename and leave both blocks structurally identical. I also need to confirm `methodNo` doesn't clash with another local in those scopes. Nothing observable changes, so existing tests are enough. If anything, a test could check that only non-negative matching numbers are copied.